Choosing Help Index in the viewer should open the index of the offline help files without any error being logged. We need to know that this menu entry really works, because a fault there would otherwise go unnoticed.

Running an action through ActionManager.ExecuteAction("HelpIndex") only reports whether the action ran. A failure inside the handler is probably caught by the action system and passed to Logger instead of being thrown. So checking that the call does not throw proves little. The neighbouring help actions are being moved next to the menu groups, so the HelpIndex path, probably backed by the help system, deserves its own check.

I'll write a test modelled on the existing ones. It runs the viewer with ViewerUnderTest.Run and subscribes to Logger.ExceptionLogged to catch any logged exception. It asserts that ExecuteAction returns true and then that nothing was logged. The handler must be unsubscribed in a finally block so that a failing assertion does not leave it attached and affect later tests. No snapshot needs to be open, because the index should appear even with an empty viewer.